In the PMS work basket, unticking a job that was ticked before is not sent to the server as removed from the change. The job has to go out marked deleted so the change stays correct. The row's view model currently offers no way to set that flag.

The work basket row view model exposes IsDeleted only as a read-only expression over Entity.IsDeleted. It reports the flag but offers no way to set it. When a user unticks a job that was ticked earlier, the owning code has nothing to write to at the row level. The flag is therefore never set, and the job is not sent as removed. I'll turn IsDeleted into a full property. The getter keeps the same null-safe read. The setter writes to Entity only when Entity exists and the value actually differs, and then raises PropertyChanged so any bound UI refreshes.

With a null Entity the setter does nothing and the getter still returns false. Other view models in the codebase follow the same setter pattern. Many of those also call AddConditionalIsDirty. Whether this row needs it probably depends on how the basket tracks changes, and that still needs a look. The untick handler that sets this flag also has to change. A test should check these points:
- setting true on a previously ticked job marks the entity deleted and raises the notification
- setting the same value raises nothing
- a null Entity stays untouched